The inbound packet handler casts the masked flag bits to the text-mode and string-encoding enums through a redundant intermediate int cast. It is noise that obscures intent and can draw compiler or analyzer complaints. The casts should be direct, with behavior unchanged.

In the receive path, rxFlags is a uint taken from cresdata[6]. The low two bits (rxFlags & 3) give the inbound text mode, and bits masked by 0x1c give the string encoding flags. Both values are cast first to int and then to eInboundTextModes and eStringEncodingFlags. The int step adds nothing. C# allows an explicit cast from uint straight to an enum whatever the enum's underlying type, and the masked values are small, so the int cast can never change the result. I'm dropping it in both places and leaving the enum cast in place, because that cast is still needed. I'm not changing the masks or the logic that follows.

Nothing else in the method depends on the int step. A test, if one is wanted, should pin down that a flags byte with each low-bit pattern still maps to the same eInboundTextModes value. It should also check that the ClearAndEnd and End modes still complete the message as before, and that the encoding flags passed to SetString are unchanged.